Two of the pre-order import tests need one cell of the generated Excel sheet to hold something the normal builder never writes. The pre-sell test needs a price of "¥33", and the pre-buy test needs an empty 选择 (selection) cell. Today each test builds the sheet, opens the file again with NPOI, overwrites the cell and writes the file back. That repeats five lines of file and workbook handling in each place and hides what the test is really about. I want the sheet helper itself to be able to produce such a one-cell variant, so each test states its odd input in a single readable line.

PreOrderSheet builds a temp .xlsx in the UCPreBuy import layout. It has a header row and one data row made from code, name, price, amount and trade property, with "True" in the 选择 column and today's date. Two tests want a row that differs in exactly one cell. In the pre-sell case, column 6 (下单价格) should be "¥33". In the pre-buy case, column 0 (选择) should be empty. Each test calls PreOrderSheet, reopens the file into an XSSFWorkbook, calls SetCellValue on row 1, then recreates the file and writes it back. It works, but it is a second round trip through NPOI, and the same boilerplate appears twice.

The cleaner fix is to let the helper override one position of the row array before any cells are written. I'm adding two optional parameters to PreOrderSheet: a cell index that defaults to -1, meaning no override, and a text that defaults to null. When the index is non-negative, row[cell] is replaced with text. Existing callers pass neither argument, so their sheets come out exactly as before.

I thought about taking a whole replacement row array or a dictionary of overrides. Both tests need only one cell, though, and a single index plus text keeps the call short. It can grow later if a test ever needs two. I also thought about a separate helper that patches a file after it is written. That just moves the reopen-and-rewrite dance somewhere else instead of removing it.

The edge cases concern what a cell holds. The old code set the 选择 cell to "" through SetCellValue. With the override, the row entry becomes "", and the helper's loop writes it the same way it writes every other entry. I should check that loop, which isn't part of what I'm changing, to see how it handles an empty or null string, and whether it writes text cells or parses numbers. If it turns "33" into a numeric cell, "¥33" would still have to stay text, which is the point of that test. Passing a null text with a valid index could also matter depending on how the loop sets values, so I'll keep callers to real strings. An index past 8 would throw an IndexOutOfRange. That is acceptable in test code, because it fails loudly instead of quietly building the wrong sheet.

Both call sites then reduce to one line each. In the pre-sell test, PreOrderSheet is called with index 6 and "¥33". In the pre-buy test it is called with index 0 and "". The inline comments naming the column stay so the magic index still reads clearly. The test then assigns f.FileToOpen, clicks btnExcelImport_Click and asserts on the grid as before. No other file needs to change.

What the tests pin down stays the same. After import, the grid must contain code 600001 for the pre-sell sheet with a currency-prefixed price and for the pre-buy sheet with an unchecked selection. The follow-up actions must then behave as each test already expects. If the written sheet differs in how the override cell is typed compared with the old patched file, these assertions would catch it, so I'll run both tests to confirm they still pass after the refactor.